In the asset bundle loader's download coroutine, the parameters are named with the `m_` prefix, which this codebase uses for member fields. That makes them easy to confuse with the real field `m_CancelCount` in the same method. Rename them to plain camelCase parameter names so members and locals can be told apart, with no change in behaviour.

`DownloadAsset` takes `m_WWW`, `m_AssetInfo`, `m_Cached` and `m_DownloadStartTime`. It then mixes them with the genuine field `m_CancelCount` in its cancel check. When reading the loop, I can't tell at a glance which values belong to the coroutine and which are shared state on the singleton that other calls can change. That difference matters here: the whole cancel logic rests on the field changing underneath a captured local. I'm renaming the parameters to `www`, `assetInfo`, `cached` and `downloadStartTime`, which matches how the caller already names its local `cached` and `downloadStartTime`.

This is a pure rename inside one private method, so there is no call-site change. The caller passes the arguments by position. The loop, the progress callback, the `OnAssetDownloaded` coroutine and the `Dispose` call stay the same. I'm doing the same cleanup for locals misnamed with `m_` elsewhere, such as the corner vectors in the email snapshot code. No new test is needed beyond confirming it compiles and that downloads still report progress and honour cancellation.